The multi-dimensional index iterator misbehaves. After Reset() it keeps reporting AtEnd() and GetIndex() returns stale counters, so it cannot be reused. It can also stop at the wrong point when the dimensions differ in size. Reset should fully restart iteration, and the end test should match the outermost extent.

The iterator keeps a counter array Ii, a stride/offset array St and the extents Dims. Get() reads St[0], and when a higher position i1 advances, the lower St entries are refilled from St[i1]. Reset() rebuilds St from Start but leaves Ii untouched. Once a pass finishes, Ii[N-1] stays at or past its limit, so a reset iterator still reports AtEnd() and GetIndex() still holds old values. The fix is to allocate a fresh zeroed Ii in Reset() alongside St, the same way St is rebuilt, rather than clearing only the last counter.

AtEnd() compares Ii[N-1] against Dims[N-1]. The outermost counter is probably paired with Dims[0], meaning Dims is ordered outermost-first while Ii runs innermost-first. That would explain why the wrong stop point only appears with unequal extents. I still need to check Inc() to confirm which Dims entry bounds each counter. A test should use unequal dimensions, check the exact number of Next() calls before AtEnd(), then Reset() and check a second pass gives the same sequence and indices.